The WSUS patch wizard test only checks that the patch's properties are saved. It never touches the two rule pages, the four rule kinds a user can add there, or the rule editor dialog's validation: empty required fields, a malformed product code, and whether the editor fits inside the dialog. It also does not check that saving the patch again keeps its update id and drops supersedence, or that saving for an unknown package fails. The wanted test drives the wizard the way a user would and pins all of this down. The other misc job tests should also be tightened so they leave no stray files behind.

Today the wizard test fills in the properties page, checks that a page that does not validate is not left, ticks the earlier patch on the supersedence page, and clicks Next until the end. It then asserts "Adding Patch Properties" in the output, the title, the pending return codes and the selected supersedence. Nothing is done on the pages that hold RuleControl lists, so the rule editors go untested. That includes their error providers, the product code mask and the dialog layout. It is the same for re-saving a patch.

I want the test to add a rule of every kind on each rule page. For each RuleControl on the current page I set cbRuleType to indices 0 to 3 and click btnAdd. Then I record the lvRules item texts and expect "File rule|Registry rule|System rule|WindowsInstaller rule" twice. Each btnAdd opens a RuleTypeControl dialog, which makes eight dialogs in all. Ui.Drive takes a sequence of form handlers, so I can pass the wizard handler followed by eight repeats of an EditRule handler. A timer-based watcher written into the test would be the alternative, but the shared driver already orders these handlers.

EditRule takes the editor from panelRule and first asserts that every child control fits within the editor's client area. Then it makes a typical mistake for each editor type:
- **FileRuleControl**: ticking the registry box must flag both empty boxes with "At least one value is required.", then only the value box once the subkey is filled.
- **RegistryRuleControl**: the subkey is required.
- **SystemRuleControl**: in query mode the WMI query is required.
- **WindowsInstallerRuleControl**: "abc" must disable OK and show the "if supplied, value must be in format" message. Typing a braced GUID keystroke by keystroke must keep the braces and clear the error.

The errors live in a private DXErrorProvider field, named ErrorProvider on the system editor and errorProvider on the others. I read it by reflection, which is brittle but is the only view the test has of what the user sees beside the field. A refused OK must leave DialogResult at None, and the final OK must set it to OK.

After the wizard finishes, I check for the new "WSUS patch data added to the catalog" message. I also check the PackagePath via GetPatchDetails with true, and it should be Editor.msi. The test then saves again without supersedence and asserts:
- the UpdateID is unchanged;
- the earlier package lists the new title;
- the supersedence row is no longer selected;
- SavePatch for package 999 returns a false Key.

These assertions depend on service and wizard behaviour elsewhere that I still need to confirm, such as the output text and the update id being kept. The test name should say what the test now covers.

The rest of the file gets tidier. The tool launcher test writes its output next to the catalog temp file, and Dispose deletes that file. This replaces the try/finally around a shared temp path. The search test asserts inside the form handler. The software tag test finds the property grid with Ui.All, shares one row-flattening function, and compares a "regid|dirty" string. I need Ui.Click with a form and a name, and Ui.Type. If they do not exist, they belong in the shared Ui helper. System.Reflection replaces System.ComponentModel in the usings.